Event handlers in the Blazor components, including the grid cell editor's Apply button, are hooked up through wordy explicit delegate wrappers around plain method references. This is noisy and inconsistent across the client project. Handler wiring should read cleanly while every button and callback behaves exactly as before.

Right now the Apply button's onclick is built with EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(this.HandleInputChange)). The explicit Func<Task> only pins which Create overload is used. Passing the method group directly lets the compiler pick that same overload from HandleInputChange's signature, and the receiver stays `this`. I'm not adding a lambda, because a lambda would bring a closure and the intent would be less clear. The same cleanup applies to the other handlers wrapped this way, such as SaveItem, Save, HandleRecover and HandleMobileChanged.

The edge case to check is overloads. If HandleInputChange, or any other handler, has more than one overload, for example one that takes MouseEventArgs, the bare method group could become ambiguous or bind to a different Create overload than the explicit wrapper did. I need to confirm each name resolves to a single method before dropping the wrapper. A test should pin down two things. Clicking Apply calls HandleInputChange exactly once and the cell takes its value then, not on keystrokes. The owning component still re-renders after the callback, since `this` stays the receiver.